The orchestration-type constants on the client model's `BaseKeRequestUuid.OrchestrationType` are now Pascal case, alongside the matching TKE request types. This KE request builder and response parser still use the old upper-case names, so the module no longer builds against the current client model.

Please update the references. Behaviour must stay exactly as it is:

- Each request still mints one read entry and one completeness entry before appending the caller's uuids.
- Responses are still sorted the same way. Completeness content is kept whole, read content keeps only the return-type entry, and anything else is dropped.

Today the builder puts two entries into the request list before the caller's `requestUuids`. The first is a `BaseKeRequestUuid` of type `READ` under `uuid2`, with an empty topic id and an empty topic list. The second is a `COMPLETENESS` entry under `uuid`, carrying `topicId` and `completenessTopics`. Both carry `KE_RETURN_TYPE`. On the way back, the parser compares the orchestration type with `Equals`. `COMPLETENESS` gives a `Completeness` wrapping the full JSON content. `READ` gives a `Read` holding only the node for the request's return type. Anything else falls through to a `RogueResponse`. The need is simply that these constant names have changed to `Read` and `Completeness`, so every reference here fails to resolve.

I considered keeping the old names reachable as extra static aliases on the enum. I'd rather not: two names for one value invites drift, and the neighbouring TKE code is moving to the Pascal-case names at the same time. Following the new names directly keeps the codebase consistent.

Because enum comparison is by identity, renaming doesn't change which branch a response takes or the order entries go into the list. The duplicate-key hazard in `uuidListToUuidMap` stays exactly as the comment describes. The comments in this file still spell the types in upper case; they read as prose, so they can stay. One thing still needs a look: whether any path serialises the enum by `name()` or `toString()`, for example into a request header or a stored payload. If it does, the wire value changes with the rename, and that code or its consumers probably need adjusting. The same goes for any code or configuration that maps strings back to these constants.

Beyond this file, the TKE builders and the ordinal switch tables move to the renamed `TkeRequestUuid.OrchestrationType` constants, and the completeness-type references change too. Those are handled alongside this change. A test here should pin down:

- that the built list starts with a `Read` entry on `uuid2`, followed by a `Completeness` entry on `uuid` with the given topic id and topics, then the caller's uuids;
- that parsing a completeness element yields `Completeness` with the full content;
- that a read element yields `Read` keyed by the return type;
- that any other type still ends up dropped as rogue.